Opening the chapter reward info window crashes when a chapter has no next reward left to earn, for example after every chapter reward has been collected. The window dereferences the missing reward both when choosing what to display and when filling in the reward count. It should open normally in that case and show the "not yet reached" view with an empty count, not throw.

On open, the window fetches the chapter's star total and the next chapter reward from `RewardManager.Instance.getNextChapterReward`, then reads `nextChapterReward.Threshold` to choose the mode. Mode 1 means stars are at or above the threshold, and mode 0 means they are below it. When no reward remains, that read throws before `DisplayText` is called. The comment already says `DisplayText` does its own null check, yet inside it the count text still calls `GetRewardCount(nextChapterReward)` unguarded. So there are two dereferences, and both need fixing.

I'll keep the existing comparison and default the threshold to `int.MaxValue` when the reward is null. No star count can reach that value, so the result is mode 0 without adding another branch. I'll reword the comment to say a missing reward keeps mode 0. In `DisplayText`, the count becomes an empty string when there is no reward. Whether `GetRewardCount` itself copes with null still needs a look, but guarding the call here avoids depending on it. Tests should cover three cases. With a null reward, the window opens in mode 0 with an empty count. With a real reward, stars equal to the threshold give mode 1. With a real reward, stars below the threshold give mode 0.